The client portal chat page no longer builds against the current chat and document vault services. Its calls use old argument names, such as isClientPortal and searchQuery, and old request and filter fields, such as VisibilityType, AttachmentDocumentIds, ClientOrganizationId, SearchTerm, GstRegistrationId, ProcessingStatus and Tags. These no longer match the service methods or the request records.

Client users need the page working again. They must be able to list and open conversations, send messages with vault attachments, raise a new query to their CA firm, and pick documents from the vault. The page should use the current contracts and keep its behaviour the same.

The client chat component makes a handful of service calls. It loads the conversation list, loads one conversation's details and its first page of 50 messages, sends a message, creates a new query, and fetches vault documents for the attach dialog. Every one of these calls passes its portal flag as a named argument. The names it uses are isClientPortal, searchQuery, VisibilityType, AttachmentDocumentIds, ClientOrganizationId, and a DocumentFilterDto shaped with SearchTerm, ClientOrganizationId, GstRegistrationId, ProcessingStatus and Tags. The service and DTO contracts have moved on. Named arguments that do not exist are compile errors, so the page stops the build rather than misbehaving at runtime.

Judging from the neighbouring client documents page and the staff chat page, the current contract uses isClientUser for the portal flag and searchTerm for the conversation search. SendMessageRequest takes VisibilityScope and AttachedDocumentIds. CreateConversationRequest takes ClientOrgId, ComplianceJobId and MemberUserIds. DocumentFilterDto takes Search, ClientId, Classification, Status, SortBy, SortDescending, Page and PageSize. I plan to align this page with those names rather than add compatibility overloads or aliases in the services. Other pages are moving to the same vocabulary, and keeping two spellings alive would just hide drift.

The renames stay purely mechanical; the values do not change. The portal flag stays true everywhere, because that is what makes the services apply client-portal rules. Messages stay "CLIENT_VISIBLE", new queries stay "CLIENT_GENERAL", and the vault picker keeps Classification and Status at "ALL", sorted by UploadedAt descending, page 1 of 20. The filter loses GstRegistrationId and Tags, which have no counterpart in the current DTO. The search and the filtered organisation just move to Search and ClientId. The documents page passes FinancialYearId: null explicitly, but I don't pass it here. I should check whether that parameter has a default. If it doesn't, the call won't compile and I add FinancialYearId: null.

For CreateConversationRequest I pass ComplianceJobId: null and an empty MemberUserIds list explicitly, the same way the staff page fills those slots. A client-raised general query belongs to no compliance job. It should also pick no members itself, since the service presumably works out the firm-side participants. I need to confirm that an empty list, rather than null, is what the service expects. That way it doesn't fail on enumeration or reject the request.

The sent message still isn't appended locally; it appears when the notifier broadcast reaches HandleMessageReceived. Nothing about that flow changes. The same goes for the local unread clearing and the auto-select of the first conversation on desktop. Other callers of these services with the old names would break the same way. The staff chat and client documents pages are already being brought in line, but any remaining call sites still need a look.

A test should pin down the values that reach the services, not just that the page compiles. The conversation list and message paging should be called with the client flag true and the search term passed through. A sent message should carry CLIENT_VISIBLE and the pending attachment ids. A new query should carry ClientOrgId equal to the current organisation, a null compliance job and an empty member list. The vault picker's filter should hold ClientId equal to the current organisation with the "ALL" classification and status.